When the custom protocol manager's constructor hits an exception, the failure is only logged to the debug log and `ParsingError` stays false. Callers therefore cannot tell a thrown failure from a successful parse. A thrown failure should report a parsing error the same way other parse failures do.

Separately, the methods that write, delete or check the state-data and Resources registry keys under HKLM open `RegistryKey` handles and never close them. Each call leaks a handle. Those handles should be released as soon as the work is done, whether it succeeds or fails.

In the constructor, the catch block logs `ex.Message` when `DebugLog.IsDebug` is set and then returns. `ParsingError` is left at whatever value it had before the throw, and a comment already in the code admits this. Any caller that checks `ParsingError` after construction sees success even though parsing stopped partway. The fix is to set `ParsingError = true` in that catch, after the optional logging. I'm not reworking the surrounding flow; the only change is that an exception now counts as a parse error. The callers that read `ParsingError` probably still need a look, to confirm that treating a thrown exception as an error is what they expect.

The registry methods have a different problem. The one that writes `StateDataSupport` and `StateDataSupportVersion` keeps the key from `CreateSubKey` in a local and never disposes it. The one that deletes those values does the same with `OpenSubKey(_keyName, true)`. The Resources check is the worst: it calls `OpenSubKey` only to compare the result with null, which throws away a live handle on the success path. On the null path it also drops the handle returned by `CreateSubKey`.

I'll wrap each handle in a `using` block rather than adding explicit `Close` calls. That way the handle is also released when `SetValue` or `DeleteValue` throws partway through, and those throws are expected here, since the comments note that HKLM writes need elevation and that `DeleteValue` throws on a missing value. `using` with a null key is fine. In the delete method a missing key still leads to a throw on the first `DeleteValue`, which the existing catch logs. That behaviour is outside this task. For the Resources key I dispose the `CreateSubKey` result with `?.Dispose()`, because the handle isn't needed afterwards.

Tests should check two things. A constructor input that triggers an exception must leave `ParsingError` true, while a normal input must still leave it false. The registry methods should be run repeatedly without elevation, and they should still log and return without throwing to the caller.